The email prompt window calls ClientPacketHandlers.SetEmailPrompts with the argument name shouldPromptMain, which probably no longer matches the method's parameter, so the window does not build. It should build again, and its submit and clear behaviour should stay as it is.

When the email is submitted, the window sends CmsgEmail with the address and opt-ins and then calls SetEmailPrompts(shouldPromptMain: false). Clearing sends an empty address with both opt-ins off and calls SetEmailPrompts(shouldPromptMain: true). The parameter on SetEmailPrompts is probably now called promptForEmail, so the named argument no longer resolves. The simplest fix is to rename the argument at both call sites and keep the boolean values. I keep the named form because a bare true or false says nothing about what it controls. I don't add an overload that keeps the old name, because that would leave two names for the same setting.

I still need to check SetEmailPrompts itself. If it now has more than one optional parameter, I must make sure only the main email prompt flag changes and nothing else is touched. I also need to search for other callers that still pass shouldPromptMain. A test should show that submitting turns the email prompt off and clearing turns it back on.